The installer treats a successful MSI install that only asks for a reboot as a failure, because msiexec then returns 3010 rather than 0. It also crashes outright when writing the startup registry entry fails, for example without elevation. Installs that succeed pending a restart should count as successful. A registry write failure should be recorded as an install failure instead of escaping uncaught.

Right now SetStartup is called bare inside Main's flow. It opens the HKLM Run key for writing. A null key gets logged there, but an access error throws straight out of Main uncaught, as the comment itself says. I'll wrap the call in a try/catch and pass ex.Message to CreateInstallFailFlag, which Main already uses for failures. The later IsRegistryValueExists check still runs afterward. If the write threw, that check probably also reports the value as missing, which may record a second failure. I still need to look at what that branch does. The comment above the OpenSubKey call has to change so it says access errors are logged by Main. I'm not catching inside SetStartup because keeping the recording in Main matches the existing pattern.

For msiexec, the process is started and waited on, and only exit code 0 returns true. We pass /norestart, so when the package needs a reboot msiexec returns 3010. The product is installed, but we report failure. I'll accept 3010 alongside 0 and update both the English and Chinese comments. A test should check that 0 and 3010 both return true and that any other code still fails. It should also check that a throwing SetStartup leaves a fail flag containing the exception message instead of crashing the process.